Tests cannot act out a user who keeps typing while a message box is open, so nobody checks what those keys do to it. For example, on the registration form typing a sign brings up a refusal box, and typing letters there should still leave it to its OK. The harness should let a test type into the next message box before it is answered.

When a message box comes up now, the harness records its title and text in Messages. It then answers with the next queued answer, or with the text of the first button that is not Nothing. Nothing can reach the box in between, so a stray key that picks another button or closes the box goes unseen. I want a one-shot public string, set up the same way as FileToChoose. If it is set, its text goes to form.ActiveControl through the shared TypeText helper, and then it is reset to Nothing. That way only the next box gets it.

TypeText sends each character through PreProcessMessage, and on to WndProc only if it is not taken there. So the box and its buttons can take a character as a dialog character, the way the real message loop lets them, which a plain Text assignment would skip. One risk is an ActiveControl of Nothing, which would fail on Handle. Another is a key that already ends the box before the harness answers it. Both need a look.

The test should type "ab-" into the account name and check that only "ab" stays. It should type "iI" into the refusal box and then check that "Chỉ được nhập chữ và số !" was shown.